The app assumes a single kind of GNSS receiver, so users with Unicore hardware, whether it speaks binary or NMEA, have no way to say so. The settings screen should let the user pick the receiver type (u-blox, Unicore binary, Unicore NMEA) so the connection matches the actual device.

MainViewModel already exposes fixed choice lists for combo boxes. The image-filter one pairs an ImageFilterMode value with a Korean display label, for example "부드럽게 + 선명하게". The receiver type has no such list. Connections are made through GnssLinkFactory, which takes only a port name, so nothing the user picks can reach how the link is built. I'll follow the existing pattern: a read-only list of ReceiverProfileChoice records, each pairing a ReceiverProfile value with a label, with entries for u-blox, Unicore binary and Unicore NMEA. This keeps the view bindable the same way as the filter picker, and it avoids binding to raw enum names, which would give unfriendly labels.

More has to change alongside this. The ReceiverProfile enum and the choice record need defining. There should probably be a selected-profile property that is persisted, and the link factory, or whatever consumes it, needs to honour the selection. The XAML needs a combo box. I should also decide what happens if the profile changes while connected; probably it applies on the next connection. Tests should pin down that the list holds exactly those three profiles in that order, and that the chosen profile reaches link creation.